The views in App.Views call two members with unreadable names: jnw() on the session's data source, which supplies the side-bend difference text, and ons() on CloseRequestViewModel, which registers a close-request handler. Both members need descriptive names so readers can follow the views without looking each call up.

Right now the ExtraText built from the session shows the localized Difference label, a line break from the verbatim string, and then whatever session.GetDataSource().jnw() returns. The nearby context suggests that value is the side-bend difference, but the name says nothing. In the window code, the DataContext is cast to CloseRequestViewModel and ons(new EventHandler(OnCloseRequested)) is called, which hooks Close() to the view model's close request. The name ons is just as unclear. I want GetSideBendDifference and AddCloseRequestedHandler, names that state what the calls do.

Renaming the members where they are declared is better than wrapping them, because a wrapper keeps the opaque names alive. The declarations and every other caller, probably in other views, have to change in the same step or the build breaks, so I need to search for all uses. Behaviour stays as it is: the null DataContext is still skipped, and a DataContext of another type still throws. A test should pin down that the rendered ExtraText is unchanged, and that raising the close request still closes the window.